The customer's invoice printed from the W/O screen always leaves the discount text blank. When the order's W/O Options give labor or parts discounts, the customer sees nothing saying a discount was applied. The invoice should explain the order's discounts on the customer's copy, but not on a warranty vendor's invoice.

This report fills a header row `t` with reg_number, ac_serial, tax_wording, disclaimer and similar fields. `discount_text` is set to an empty string every time. The pricing side is now learning to apply the order's W/O Options (labor and parts percent and flat discounts, dealer prices, special rate, internal cost) on the customer's invoice. So the printed wording needs to follow the same rule. The expected text is along the lines of "These labor prices reflect a discount of 10.00" and "A labor discount of 5.00 is taken off."

I'll build the wording from the WO_Overview row `o`, which this method already has, in a helper `Integ_DiscountText(o)`. I'll skip it when `isWarr` is set, because the pricing code also ignores the options on a warranty vendor's invoice. The helper should tolerate missing columns and zero values and return an empty string when there are no discounts. Tests should check that each discount sentence appears with its amount on a customer invoice, and that no discount line appears on a warranty invoice.